The character detail screen lets a player raise a unit's level cap and use skill tickets, but there is no way to spend a level ticket on the unit being shown. Players holding level tickets have to level units some other way. The detail screen should offer a level ticket button: each press uses exactly one ticket, the server adds that ticket's experience to the shown unit, a short level-up display plays, and the detail then shows the unit's new level. This needs a home-scene test that covers the whole flow from the character select page.

CharacterDetail today shows one unit with its sibling units, and it can open UnlockWindow and SkillTicketWindow. It has no level ticket path. I am adding a level ticket button and a LevelTicketUp presentation to it, and I am moving the class into the UI.Home namespace with the rest of the home UI. The feature touches the server call, the player's ticket count, the unit's exp and the detail's text, so I want an end-to-end test in HomeTests that drives it the way a player would.

The fixture only registers one icon prefab, "CharacterListIcon". CharacterDetail instantiates the "CharacterBondsIcon" prefab for its sibling icons, and the select page probably asks for "CharacterIconM" and "CharacterSelectIcon" for its leader/sub slots and folder. Those screens need icons that can be found, or the page never gets there. The icons are all the same CharacterIcon with an image and an empty tag array, so I am registering the four names in one loop. Copying the block four times would only spread the same setup around.

The CharacterSelect02 page needs two CharacterSimple slots, and each slot has about a dozen wired fields: texts, frame, xmark, detail and unlock buttons, and a CharacterSkillIcon with its own range and type images. I am putting that into a static Simple helper so the test body stays readable and later tests can reuse it. The CharacterDetail prefab has seven TextMeshProUGUI fields that differ only by name. Setting them by field name through reflection in one loop is compact. The cost is that a rename fails at runtime rather than compile time, and I accept that in a test. The LevelTicketUp is a Template rather than a child because the detail instantiates it per press. It needs a CommonGauge with an Image, the maxup objects, an Animator and the level-up anim.

The test opens character select from the footer's CharaButton and waits for the page to be current and idle. It then presses the leader's detail button. On the first visit a help popup appears first, so the test closes the TutorialPopup and waits until help is gone, no sub window is open, and the detail shows unit 30010000. Only then does it record the unit's exp and the player's LevelTicket count. Reading them earlier could pick up state that is still changing.

After one press on levelTicketButton, the ticket window should already count as open on the page, so I assert IsOpenTicketWindow right away. That pins down that the press is not silently dropped. Then I wait for it to close with a 60-second bound, since the gauge and level-up animations take real time. The checks that matter are these: exp rises by exactly GlobalSettings.LevelTicketExp, which I read rather than hard-code; the ticket count drops by exactly one; and levelText eventually reads "Level/MaxLevel" from the refreshed unit data. I re-fetch the unit before comparing, so the assertion uses the server's answer and not the stale object.

Some cases this test does not settle, and I should keep them in mind for the implementation. A unit already at its level cap may not be able to take the exp, and that needs a check against how the server caps it. With zero tickets the button should probably not start a request at all. Also, SetSelected refreshes levelText, so the detail has to call it again after the ticket result. Otherwise the last assertion would hang until the timeout.